The desktop's quick-sale dialog and its payment dialog cannot talk to the finance API. The dialog sends `customer`, `items` and `paymentMethod`, and the payment dialog sends `notes`. The sale endpoint expects `customerName`, `lines` and `method`, and the payment endpoint expects `note`. As a result, a sale from the desktop is rejected because it has no line items, and notes typed on a payment are silently dropped. The API should accept the bodies the desktop actually sends, so sales, part payments and payment notes go through end to end.

Right now `SaleRequest` binds `CustomerName`, `Lines` and `Method`. `PaymentRequest` binds `Note`. The desktop posts JSON with `customer`, `items`, `paymentMethod` and `notes`. Under the usual case-insensitive binding those names don't match, so the invoice handler sees `req.Lines` as null and returns the "En az bir kalem ekleyin." error. Even if items somehow arrived, the customer name and payment method would be lost, so the invoice would always fall back to "Perakende müşteri" and "Nakit". On the payment side, `req.Note` is always null, so the note never gets stored.

I could make the desktop send the server's names instead. But the desktop is the caller that already exists, and the new tests describe the bodies "as the desktop calls them". So I'll rename the record parameters to `Customer`, `Items`, `PaymentMethod` and `Notes`. I'll leave `PaymentRequest.Method` as it is, because the payment dialog already sends `method`. I'm choosing plain renames over adding JSON name attributes because nothing else needs the old names on these request-only records. Still, I should grep for any other place that constructs `SaleRequest` or `PaymentRequest` or reads these properties, and check whether any other client posts the old field names.

The entity side stays the same. The invoice still stores `CustomerName`, the payment entity still has `Note`, and the method defaults to "Nakit" when nothing is sent. Only the request side changes, so the handler references have to follow: the empty-items check, the `foreach` over the lines, the customer-name fallback, the initial payment's `Method`, and the payment's `Note`. The owner name still takes priority over the typed customer. A whitespace-only customer is trimmed to an empty string rather than null, so it won't fall back to "Perakende müşteri". That behaviour is unchanged and outside this fix.

A test should post the desktop-shaped sale body with `items`, `paidAmount` and `paymentMethod` and check several things. It should get back Created with the right total, balance and status. It should get "Perakende müşteri" when the customer is null, and stock should drop by the quantity sold. Then a payment with `notes` should be rejected when it overpays, and accepted for the exact remaining balance. The invoice detail should list both payments, and the note should come back as "kalan" on the second one.